When the updater cannot download a file listed for update, it still deletes the old copy and ends up reporting success. A failed update should leave the existing files and the installed version intact and say clearly that the update failed, so the next run offers it again.

Right now the update loop in the updater calls File.Delete on each listed file before calling DownloadFile. If the server returns an error, the catch only prints ex.Message. The old file is already gone, the loop moves on, and it finishes with "Обновление завершено!". When "version" is in the list and downloads fine, the local version jumps to the new number. Nothing offers the update again, and the app is left with a missing executable. The download of the file list itself is also unguarded.

I'll download each file to file + ".download" first, and only after that succeeds delete the original and move the new copy into place. I considered deleting after the download but writing straight over the target. That would still wipe the file on a partial transfer. Any failure sets a flag. After the loop, that flag rewrites "version" back to local_version and prints "Не удалось загрузить все файлы обновления!". Rewriting is needed because "version" may already have been replaced earlier in the list. Leftover ".download" files on failure probably still need a look. I'll also wrap the file-list fetch in a try/catch with its own message.

The test should list CellularMeter.exe and version but serve only updates/version. Then it checks that the exe stays "old", that version stays "1", that the failure message appears, and that the completion message does not.